Three lookups in the backbone return the wrong thing and need fixing, with regression tests. Saving a 3D array a second time under the same id writes the file, but GetArray3D can still hand back the array from the first save. RemoveExternalSettings does not remove an entry that came from a settings file rather than from code. A plugin added to the plugin manager should be found by its id on every call, not just once. Callers rely on all three of these lookups being consistent.

In the array service, SaveArray3D always writes through ArrayStorage. It only creates a cache entry when m_arrays has no key for the id. When the id is already cached, the existing WeakReference keeps pointing at the earlier array. As long as that array is still alive, GetArray3D probably trusts the cached target and returns stale data, even though the file on disk holds the new values. I could replace the entry with a new WeakReference or drop it so the next read reloads from disk. Setting Target on the existing reference is the smallest change, keeps the entry's identity, and avoids a reload. I also update the doc comment, which currently describes the stale behaviour as intended.

The other two problems probably live in ObjectSettings and the plugin manager, and I still need to look at their code. From the symptom, ObjectSettings seems to keep an index beside its list. The XML serializer fills only the list, so removal by Guid probably misses entries read from a file. For the plugin manager, I still need to check what changes between the first GetObjectById call and the second.

The tests should pin exactly these cases. For the manager, I add a small Plugin type implementing IIdentifiable, get the manager from ObjectManagementService, add the plugin, and assert Same on two consecutive lookups. For settings, I build an ObjectSettings the way the serializer does, with a plain Add of an ExternalSettings whose Id is a Guid string, then remove it by Guid and expect Count to be 0. For arrays, I save two different arrays under one id and assert that GetArray3D returns the second one by reference. I keep the first array alive with GC.KeepAlive so the stale cached reference is really exercised and not hidden by garbage collection. The new tests need using directives for the Services namespace and for the Interface namespace.